The update tip after the version check is only checked for whether it appears. A minor update should be dismissable, closing the tip. A major one (such as 1.0) should not be skippable: its button only opens the download page and the tip stays up. A stale client must not slip past a required upgrade.

Today the version test feeds "0.2" and "0.1" as the version URL reply and only asserts that the VersionTip under "UI Root" is active for the newer one and hidden for the older one. Nothing covers what its buttons do, and no major version is tried. So nothing guards that a 1.0 reply also shows the tip, or that it behaves differently from a minor bump. The tip's handling of major versions needs a look to make sure it gives that behaviour.

I'll extend the same theory rather than add a separate test, because the setup is identical. I'll add a "1.0" row, then click "hulue" for 0.2 and "gengxin" otherwise. After the click, the tip should be active and exactly one URL should be in Host.OpenedUrls only for 1.0. For 0.2, ignoring must close the tip without opening anything. For 0.1, the tip stays hidden and a click on the hidden button should open nothing. I should check that Host.Click on an inactive object really does nothing, so that this edge case stays meaningful.